The shell pages reach MainShellPage and ShellSession through a namespace whose name is an unreadable symbol, which makes the pages hard to read, search and maintain. These shell types should be referenced under a readable ShellCore namespace, and the pages should behave exactly as before.

Today DashboardMessagesPage derives from global::쯒.MainShellPage. Its Animate override compares global::쯒.ShellSession.GetStatusTime() with lastDataChange and, when they differ, stores the new time and calls PrepareToShow. The DriversPage, HomePage, VehicleDocumentsPage, VehicleStatus and WatchLimitsPage classes use the same unclear namespace for MainShellPage, ShellSession and ShellImages. I am moving these types into ShellCore, so every fully qualified reference has to follow. A using alias would leave the odd name in place, so I am rewriting each qualified reference instead. Helpers like 쯒.쯨 stay where they are for now, so VehicleDocumentsPage keeps both prefixes.

In this page only the base class and the two GetStatusTime calls change. The refresh logic in Animate stays the same. Other pages and files still need a look for leftover 쯒.MainShellPage or 쯒.ShellSession references, because any one left behind breaks the build. A test should check that the page rebuilds once when the status time changes and not again while it stays the same.